The example program reads raw data and prints the detected peaks, but it never touches Xcalibur quantitation results or calibration files. Someone learning the library has no worked example of either. I want the example to also open a quan results file and a calibration file shipped next to the executable. For the quan file it should print each bracket group, each row and the selected components' calculated amounts. For the calibration file it should print each component's replicate and ion-ratio table counts.

Right now Program ends right after listing each peak's component name, apex retention time and area, and then returns 0. Nothing exercises the quan or calibration readers. I'll add two blocks before the return, each resolving its file against AppDomain.CurrentDomain.BaseDirectory, as the raw-file part probably does. I'll name them example.xqn.xml and example.cal.xml. Both readers are disposable, so each gets a using block. XcaliburXQN.FromFile takes a second boolean argument. I'm passing true, and I still need to check what that flag means before relying on it. For the quan file I'll print the bracketing type and the group count. Then for each group I'll print its rows with the sample's row number, name and type. Under each row I'll list the selected components.

The one real edge case is a component with no detected peak. Reading DetectedQuanPeak there would be wrong, so I check DoesDetectedQuanPeakExist first and print "no peak" otherwise. CalcAmount is formatted with the invariant culture to match the existing peak output. For calibration I'll enumerate the collection and print each component name with the number of replicates and target ion ratio tables. The two sample files also have to be copied to the output directory, or FromFile will fail at startup. A quick run of the example against those files is the check that the output makes sense.